The device finder's view models don't line up with the shared enumerations any more. They ask the configuration service for devices, and close their dialogs, using device-type and dialog-result names that differ from the ones in the shared `TypeDevice` and `CustomDialogResult` enums. The module should use the enumeration members those contracts actually define, so it builds and behaves the same as before. Commands and transmitters should still be listed with the right type. Cancel and validate should still report the outcome that callers of the dialog service check for.

In the view model that builds the list of found devices, each learned command is checked with `GetConnectedCommandRemoteConfiguration`. It is then fetched through `m_ConfigurationService.GetDevice` with `TypeDevice.RemoteConfiguration` and added with that same type. Learned transmittors are fetched and added as `TypeDevice.Transmittor`, and their memory-area check uses that type too. The cancel and validation handlers close the dialog with `CustomDialogResult.Cancelled` and `CustomDialogResult.Validated`.

Those names don't match what the shared enumerations now call these things. Sibling view models in the same module need the same kind of fix: `PlugDevice` becomes `Plug`, `Carir` becomes `Detector`, `Panel` becomes `AlarmSystem`, and `FinishedWithExceptions` becomes `Exception`. So this is probably one contract-wide naming set, not a quirk of this file, and the whole module has to follow it. Here that means commands are typed `TypeDevice.Command`, transmittors `TypeDevice.TT`, and the dialog results become `CustomDialogResult.Cancel` and `CustomDialogResult.Ok`.

I'd rather fix the call sites than add aliases to the enums. Duplicate members with the same value would let both spellings survive and drift apart. The other view models are already moving to the contract names, and a partial switch would leave the module inconsistent. `TT` is an unclear abbreviation, but it is the member the transmittor loading path and the other finder view model use. Using it here keeps every transmittor lookup on the same key.

The main thing to get right is consistency within each branch. For a command, the type given to `GetDevice` and the type given to `AddDeviceToFound` must be the same member. For a transmittor, `GetDevice`, `GetDeviceHasMemoryAreas` and `AddDeviceToFound` must all take `TT`. If the `GetDevice` call used one type and `AddDeviceToFound` another, the entry could end up labelled as one kind of device but loaded as another later. Nothing else in the logic changes: the `InovaId != m_AddressInovaSelected` exclusion, the `TransmittorDevice000Bo` filter, and the one-based "Command N" / "Transmittor N" labels stay as they are.

`RemoteConfiguration` → `Command` is one of the renames that is more than spelling. I need to check that the configuration service resolves command devices under `Command` and not some other member. If it doesn't, commands would quietly stop loading. For the dialog results, I should look at the code that opens this dialog. It needs to compare against `Ok` and `Cancel`, or validation would look like a cancel. Other code that still uses the old enum names, plus now-unused usings like the ones being dropped elsewhere, needs to be cleaned up across the module.

A test should build a current alarm system with one connected command and one transmittor that has memory areas. It should assert that the found list has a `Command` entry labelled with its one-based index and a `TT` entry. A transmittor loaded as `TransmittorDevice000Bo`, or one without memory areas, should stay out of the list. It should also assert that cancel closes the dialog with `Cancel` and validation closes it with `Ok`, keyed by the view model's `UniqueId`.